On the main ground-station form, two controls cannot be wired up. The button for reading several TEE waveform files at once and the button for sending a custom text command to the board have no event handlers to bind to. So the form does not build, or the buttons do nothing. After a multi-file import, the chart should also scroll below the import area, but that step points at a method with an unclear name. I want both buttons to work and the scroll to happen after import.

The form already holds the async state machines these two actions need. The struct ct drives the multi-TEE load, with bfd as the owning form, bfb as the state and bfc as an AsyncVoidMethodBuilder. The struct ez does the same for the custom text send, with bmv, bmt and bmu. Neither has a method that creates it and starts it. So nothing with the standard (object sender, EventArgs e) signature exists to attach to the buttons' Click events.

I will add two private void handlers, LoadMultiTeeFiles and SendCustomBoardText. Each initialises its struct with the form, the sender, a state of -1 and a fresh AsyncVoidMethodBuilder, then calls Start by reference. This follows the usual async-void entry pattern. The builder reports unhandled exceptions to the synchronization context, which matters here because both handlers run on the UI thread.

The alternative is to rewrite the two actions as ordinary async methods and drop the structs. That would mean re-deriving the state handling for progress, the error dialogs and the re-enabling of the button. Adding only the entry points keeps the risk small.

Inside ct, once the import succeeds, scrollToEndAfterImport is set and waveMultiImportButton is visible, the code builds a MethodInvoker over bfd.aaz and passes it to the form's BeginInvoke. I will point it at ScrollWaveChartBelowImport, which says what the method does. I still need to check that the method exists under that name with a void, parameterless signature. If it lives in another partial file, I need to confirm it is not also declared here.

Other code probably refers to a holder for a TabControl and to a class carrying a TabTransitionState plus references to that holder and the form. I will declare these as bu and bv next to fh and keep fh's fields unchanged. I should confirm that TabTransitionState resolves and that nothing else in the partial class already declares these names.

Last, the designer or constructor must subscribe these handlers to the right buttons. Tests should check the following:
- Clicking the import button with more files than the maximum shows the notice and loads nothing.
- A successful import re-enables the button and scrolls the chart.
- The text button sits disabled while it sends, then returns to its idle label.